When a peer's state message arrives, the receiver throws if the object indices in the message do not line up one-for-one, in order, with its own registered state readers. Peers can easily disagree on which objects exist or on their order. The receiver should apply state for the objects it knows and quietly pass over the rest, rather than failing the whole message.

Today the handler looks up the sender's readers in _readStateCallbacks and walks them in order. For each one it reads an object index from the message and throws InvalidOperationException if that index differs from the local objectIndex. So the message must hold exactly the same objects in exactly the order the receiver iterates, and an extra, missing or reordered entry is fatal. It also counts on the enumeration order of that collection matching the sender's write order, which is fragile. I'll drive the loop from the stream itself: read records while the position is below the length, and look up each rmtObjectIndex in readers. When no reader matches, I advance the stream position by rmtBytes and move on.

The existing length check has to stay ahead of the skip, so a negative or oversized rmtBytes still throws before I move the position. This relies on readers supporting TryGetValue, which probably means a dictionary keyed by object index; I need to confirm that. A test should send entries in shuffled order plus an unknown index and check that known readers get the right bytes and the unknown one is skipped. It should also check that a bad length still throws.